Initiating a document library for a user strips every role from the library, including the roles that user already had, so they end up with only the full control granted afterwards. The user's existing access should survive, as it already does for folders. Initiate and InitiateDocumentLibrary can also report success even when an earlier step failed. The access-security code opens SharePoint sites and webs and never closes them, which leaks resources on a long-running service. Uploading with an empty item name should not try to set a field with no name.

RemoveAllAccessLibrary opens the site and web, breaks role inheritance on the library with `BreakRoleInheritance(false)`, and then removes every role assignment in its loop. Because nothing is copied and nothing is spared, the user passed in as `exludingNTAccountOrCrmGUID` loses all their inherited roles. InitiateDocumentLibrary then grants full control, so the user ends up with only that. The folder variant, RemoveAllAccessForFolder, already resolves an `excludingUser` and keeps that user. I want the library path to behave the same way.

My fix follows the folder code. I resolve the excluded user from `spWeb.SiteUsers` through `GetNTAccountFromIdentifies`, inside a try whose catch leaves it null. I break inheritance with copying, so the user's inherited assignments are actually on the library. The removal loop then skips any assignment whose `Member.ID` matches the user. If the user can't be resolved, `excludingUser` stays null and everything is removed as before. I could keep `false` and re-add the user's roles afterwards, but I'd have to capture them first, and copying then filtering is simpler. One edge case: if the library already has unique permissions, breaking inheritance probably changes nothing, and the user keeps whatever direct assignment they already have. The debug line that names each assignment being removed still prints for the skipped one. That is slightly misleading, but only in debug output.

In Initiate and InitiateDocumentLibrary, the final grant assigns `retVal` outright. That throws away the result of the earlier step. Combining with `&=` means a failed removal still shows up in the returned value.

For disposal, most methods create `new SPSite(...)` and call `OpenWeb()` without disposing either, so I turn those into `using` declarations. That covers the library methods, FileExists, CreateSite (including the web returned by `wc.Add`), SplitServerFromFolderURL inside its loop, and GetLCID in the web service. The folder methods are harder because TopLevelFolder opens the site itself and returns only an SPFolder. I make the callers own it: they wrap `spFolder.ParentWeb.Site` and `spFolder.ParentWeb` in `using`. Those dispose in reverse order, web first, then site. TopLevelFolder keeps no reference on success. On its error path no folder reaches the caller, so the site would leak. There I hoist `spSite` out of the try and dispose it in the catch, which also closes its webs. If TopLevelFolder returns null, the caller's `ParentWeb` access fails straight away. Earlier code would also have failed on the null folder, and the surrounding try probably catches it, but that needs a look. I also need to check that the project's language version accepts `using` declarations.

Separately, UploadDocument splits `ItemName` on `|` and sets `fileUpload.Item[SingleItem]` for every piece. An empty `ItemName` yields one empty name, which can't be a field. I skip empty names but still advance `Counter`, so names and values stay aligned.

Tests should pin down several things. InitiateDocumentLibrary on a library where the user already holds Read should return true. Afterwards the library should hold that user with Read plus Full Control, and the other inherited groups should be gone. RemoveSecurity on a library should take one role away and leave the rest intact. An upload with empty item name and value should still create the file.